The picture gallery grid sizes its cells only when the page appears, so cells come out wrong if the page has no width yet at that moment, and they do not adapt when the page is resized (for example on rotation). The grid should always show three square columns that fit the current page width.

Right now `OnAppearing` sets `PicturesGrid.MinItemWidth` to `Math.Floor(Width / 3)` and copies that value into `RowHeight`. That runs once per appearance and reads `Width` at that moment. On first appearance the layout may not have run yet. `Width` is then probably unset (Xamarin.Forms reports -1 before layout), which gives a negative or meaningless item width. Later size changes, such as rotation or split screen, never reach the grid at all.

The fix is to subscribe to the page's `SizeChanged` event in the constructor and do the same calculation in the handler. The handler then runs whenever a real size is known. Overriding `OnSizeAllocated` would also work, but the event keeps the sizing logic in a plain handler. The subscription lives for the whole life of the page, so it does not need unsubscribing in `OnDisappearing`.

A test should check that after a resize the item width is the floor of a third of the new width, and that the row height equals it.